The protocol 2.0 packet code needs a single agreed set of byte positions. Without one, each piece that builds or parses a packet would hard-code its own offsets: id, length, instruction, the status error byte, and a ping reply's model and version. A mismatch would quietly break communication with the servos and controller.

The new Dynamixel helper says its packet layouts follow MotionPacketCommander.PacketIndex, and the INSTRUCTION enum says its bytes sit at MotionPacketCommander.PacketIndex.INSTRUCTION. That type does not exist yet, so I am adding it to MotionPacketCommander as a nested static class of int constants. A protocol 2.0 packet starts with FF FF FD 00. After that come the id at 4, the 16-bit length at 5 and 6 (low byte first), and the instruction at 7. In a status packet the error byte is at 8 and the parameters start at 9. For a ping reply those parameters are the model number low byte at 9, high byte at 10, and the version at 11. P_ID repeats 4 so the parsing side reads naturally.

I am using plain int constants rather than an enum because callers index byte arrays and call makeWord with them directly. The status error byte at 8 gets no constant of its own. AddStuffing already relies on LENGTH_L, LENGTH_H and INSTRUCTION, so those values must match the wire layout exactly.

A test should build a ping reply by hand and check two things: that makeWord on the two model bytes gives the model number, and that the version byte is read from index 11.